The storage names in the code no longer match what they hold. The card data file is called "build info", the pictures folder is called "records", and the backup code reads that same folder under a third name, "students data". One asset loader also hard-codes the pictures path, and the backup worker uses its own name for the backup folder. This makes the backup, restore, import and transfer code hard to follow and easy to get wrong. I want one clear name for the data file, one for the pictures folder and one for the backup folder, used everywhere. Existing stored data and backups must keep working as before.

Today the global settings define BuildInfoFileName as "UnderGradFlash.xml" and RecordsFolder as "UnderGradFlash/Pictures". They also define StudentsData, which is just another name for RecordsFolder. The backup and restore form mixes all three. GetSize measures the build-info file plus the records folder. The backup worker copies from StudentsData into a snapshot subfolder named after RecordsFolder. The restore worker deletes and recreates RecordsFolder, then copies into StudentsData. The import and transfer workers test for and create StudentsData, then write into RecordsFolder. Because the values are the same, this all works, but a reader has to check the settings class to believe it.

The cause is naming left over from something else. Nothing in this flash-card app is a build info file, a record or a student. The Storage class comment already calls these "one XML document of card groups" and "the folder of stored pictures and media". I'm renaming the constants to match that meaning: DataFileName and PicturesFolder. I'm dropping the alias instead of keeping it, because a second name for one folder is exactly what makes the import and restore loops read as if they copy between two different places.

While I'm here, the backup worker declares a local constant "Backup" and builds the snapshot path from it. Restore and delete build their paths from Global.BackupFolder. I'll switch the worker to Global.BackupFolder so that backup, restore and delete all share one definition. I still need to confirm that Global.BackupFolder has the value "Backup". If it does, nothing moves on disk. If it doesn't, backups made so far were already in a folder that restore and delete never read, and that needs a separate decision.

The string values must stay exactly as they are. Users already have "UnderGradFlash.xml" and "UnderGradFlash/Pictures" in local and isolated storage, and inside existing snapshot folders. Renaming a value would orphan that data. So this is a rename of identifiers only. The cost is that every reference across the project has to move in the same change, or the build breaks. That covers the Storage class (Load, Save, ImportFile), the two picture/asset classes that combine the folder with a file name, and the remote-asset code that writes downloaded files. That remote-asset code hard-codes "UnderGradFlash/Pictures" three times, twice when creating the folder and file and once when deleting, and I'll point all three at the constant. Several test helpers read and write the data file and the pictures folder directly, so they need the new names too. I'll also update comments that mention build-info or record files. Otherwise the comments describe names that no longer exist.

Behaviour in the form should not change. Each progress bar maximum still counts the files in the pictures folder of the storage being read. The workers still report one step per copied or deleted picture file. When the source has no pictures folder, import and transfer still copy only the data file. GetSize still skips a missing folder.

Existing tests should pin this down. The restore test imports a picture, backs up, deletes it and expects it back, which exercises backup and restore paths through the renamed constants. The settings test reads the saved XML through DataFileName. If both pass unchanged apart from the identifiers, the on-disk layout has not moved. A short check that the two constants still equal their old literal values would guard against someone "fixing" a value later.